The complaints-page test builds a fresh app session for its link-click check rather than reusing the session whose web view it just inspected. As a result it never shows that this same loaded page handles the link. The test should check everything against one session.

Right now ComplaintsPageLoadsWithScriptZoomAndClient calls Start("tap btnapp", "tap cms") twice. The first call gets webView1 and checks the CMS_CSTS.aspx URL, JavaScript, and built-in zoom. The second call makes a brand-new session only to run the "link …other.aspx" command and check for the "webView1: …" line. So the link assertion runs against a different instance than the settings assertions. If the client is attached per navigation or only lives in that first instance, the test would not notice, and it pays for two start-ups too.

I will keep the result of Start in a local host, get the WebView from it, and call host.Run on that same object. I'm not inlining a second Start or writing a helper, because holding one session is the whole point. The test should still assert the initial URL and both settings, then the navigation output from the same host. Other tests that call Start more than once probably need a look for the same pattern.